The print preview and copy-count controls misbehave. When the server says the session was cancelled, the preview still goes on to handle the reply as a preview after closing the session. The preview image can only be read once, so showing it again fails. Typing 1 as the number of copies leaves the decrease button enabled. Typing 100000 leaves the increase button enabled. Each of these should behave correctly.

In the preview handler, when respuesta.sesionCancelada is true I call CerrarSesion() but then fall through to check respuesta.obtenido. That either builds an image for a session that no longer exists, or shows the "no preview" alert on top of the logout. Returning right after CerrarSesion() stops both. The image has its own problem. One MemoryStream is built up front and the FromStream lambda hands back that same instance on every call. Once something has read it to the end, any later read gets nothing. The fix is to have the lambda wrap respuesta.datosVista in a new MemoryStream each time it is called. I prefer that to seeking the shared stream back to the start, because a shared stream stays fragile if it is disposed or read twice at once.

CambioCopias clamps nCopias to 1..100000, but in range it always sets menosCopias and masCopias to true. So a typed 1 still allows decrease, and a typed 100000 still allows increase. Setting menosCopias from nCopias > 1 and masCopias from nCopias < 100000 makes the in-range cases match the clamped ones. The doc comment should also say that 0 or 1 gives 1 with decrease disabled. A test should type 1 and expect the "-" button to show as inactive with the field at 1. I'd probably check 100000 the same way for the "+" button.